The flight class selection view model is hard to read because its local names mislead. The selected flight is called `a`, the fare-details response is called `driver`, the Garuda class request is called `dep` even when it is built for the return leg, and its response is called `garudaRet` on either leg. The public scroll-offset property is spelled `LastScrollDdep`. I want these renamed to say what they hold, with the public property spelled `LastScrollDep`. Fare selection, scroll restore, fare lookup and the Garuda class request must behave exactly as they do now.

This is a naming cleanup in a view model, and nothing should change at runtime. Today `OnClassClikcedExecuted` and `OnClassRetClikcedExecuted` find the flight that owns the tapped fare and hold it in a variable called `a`. They flip `IsSelected` on the tapped fare and on the previously selected one, removing and reinserting each row so the list redraws. They set `SelectedPrice`, reinsert the flight row, and send a MessagingCenter message keyed by `FlightNo + Std` that carries the last scroll offset. The comments already call this object "the leg", so `leg` is the obvious name. I prefer it to something like `flight` because `Flights` and `FlightsReturn` are the collections it comes from, and `leg` fits both the departure and return handlers.

The departure scroll offset lives in a public property named `LastScrollDdep`. The doubled "D" reads like a typo, so I'm renaming it to `LastScrollDep`. The scroll command handler assigns it from an unboxed double, and the departure handler sends it in its message. Both uses need the new name. Because the property is public, I still need to search the project for other references, including any XAML bindings, which the compiler would not flag. The return side keeps its private `lastScrollRet` field as it is.

In the next-step flow, the reply from `_api.GetFares` is called `driver`, which has nothing to do with fares. I'm calling it `fare`. Its status check, its alert message, and the `FLIGHT_FARE` navigation parameter all switch to the new name. I need to be sure that method has no other local or parameter named `fare`. I don't expect one, and the compiler would catch it anyway.

The Garuda class lookup has two misleading names. The `ScheduleClass` request is called `dep`, yet in the return-leg branch it is rebuilt with origin and destination swapped and the return date set, so the name is wrong half the time. `classQuery` describes it on both legs. The response is called `garudaRet`, where "Ret" suggests the return leg even though it only means "returned value". This is especially confusing because mode 2 then rewrites `selectedIDdep` to `selectedIDret` in the serialized JSON. `garudaReply` removes that confusion. Every use of both names changes together: the log line, the API call, the status check and alert, the mode-2 reserialize, and the `FlightTicket` built from `Details.Schedule.Departure[0]`.

I'm deliberately leaving behaviour alone even where it looks fragile. That covers the method names spelled `Clikced`, the log lines, and the comma-joined id aggregation. Changing those belongs in separate work, and mixing them into a rename would make review harder. Renaming the `Clikced` handlers would also ripple into command wiring that I haven't checked. The message key is still `FlightNo + Std`, and the payloads are the same values, the departure one under a new name. So any views subscribed to these messages keep working without edits.

A test should confirm that nothing changes. Tapping a departure fare should move the selected flag, set `SelectedPrice` to the tapped fare's `RealPrice`, and send a message under `FlightNo + Std` whose payload is the value the scroll command last stored in `LastScrollDep`. The return path should do the same using `lastScrollRet`. The fare request should still pass its reply to the summary page under `FLIGHT_FARE`. The Garuda request should still swap origin and destination and use the return date in return mode.